The analogue-input engine-protection page and its print view stop building once the device data's MAJAIEngineProtect no longer hands back a plain string array but some other collection of variable names. The page should still collect its variables for the whole page (index 0), and the print view should still list the protection parameters of analogue inputs 1 to 3 in the same order. Nothing visible to users should change, but the device module has to build again.

This view calls _data.MAJAIEngineProtect with index 0 to gather the page's variable names, and with 1, 2 and 3 to build the three "Analog input N protection" sections of the print table. Each result goes straight into a string[] local, then a foreach looks every name up in d.Data. Names with no entry are skipped, and the print sections also skip entries that are not LVarParameter. The data class is probably changing this method to return a list or enumerable rather than an array. If so, the four assignments no longer compile, because the result cannot be assigned to a string[] without conversion.

I want the smallest change at the call sites: call ToArray on each result and keep the string[] locals. I could change the locals to var or to the new collection type, but ToArray leaves the loops and filtering untouched. It also takes a snapshot, so later changes to the collection cannot affect a loop that is already running. If the new return type is only IEnumerable<string>, ToArray needs System.Linq in scope, and I still need to check this file's usings for that. Other callers of MAJAIEngineProtect elsewhere in the project need the same look. A test should pin down two things: index 0 yields the same page variables as before, and each of the three print sections lists the same parameter rows, in the same order, with unmatched and non-parameter names still skipped.